Several collection classes (FundRaisingPlannedGiving and others in the Subscription, General Ledger, Inventory, Application, Customer, Community and Membership areas) fail to reach the shared App object when looking up their registered API types. They should use the App that lives under the project's own Global type or namespace, so list/item type resolution and PropertyDescriptors work again.

Right now InitializeClass sets _ListType and _ItemType through Global.App.GetAPITypeForInterface, and the shared PropertyDescriptors does the same before reflecting for a static PropertyDescriptors with FlattenHierarchy. In VB the bare word Global followed by a dot is the keyword for the root namespace, so Global.App asks for an App sitting directly at the root. The App we mean is probably a member of something the project itself calls Global, which the keyword form cannot reach. So the name either fails to resolve or points somewhere unintended.

Escaping the name as [Global] makes the compiler treat it as an ordinary identifier and bind it by normal lookup. That is the smallest fix and keeps every call site readable. Spelling out the full root-namespace path, or adding an Imports alias, would also work but is noisier and ties each file to the root namespace. The catch is that normal lookup can land on a nearer member named Global, so I still need to check that nothing closer shadows it. The same pattern sits in many sibling classes, so I'll sweep the project for every remaining Global.App. A build, plus a check that _ListType, _ItemType and PropertyDescriptors come back non-null for a registered interface, should pin the fix down.